The LFO's square and triangle waveforms produce the wrong shapes. Square sits at its low level almost all the time instead of alternating halves. Triangle switches direction at the wrong point whenever the frequency is not 1, and its rising half never reaches the peak, which causes a jump. Modulation using these modes should produce proper 50% square and continuous triangle waves at any frequency.

In both modes the code first computes a normalised position within the period, ((time + Phase) % (1/Frequence)) * Frequence, which runs from 0 up to 1. The square branch compares this against 0/Frequence, which is just zero. So every point except the exact start of a period takes the low branch, Offset - 0.5*Amplitude. The triangle branch compares against 0.5/Frequence, which mixes units: the position is already normalised, so the turn point is only right at 1 Hz. Its rising slope is also Amplitude rather than 2*Amplitude. That slope climbs from Offset - 0.5A only to Offset at mid-period, while the falling branch starts at Offset + 0.5A, so the wave jumps.

The fix is to compare the normalised position against 0.5 in both modes and to double the rising slope so it meets the falling branch at the peak. At exactly 0.5 the else branch is taken, so square is high and triangle is at its peak. Tests should use a frequency other than 1. For square they should check the high level in the first quarter and the low level in the third quarter. For triangle they should check Offset ± A/2 at the period start and middle, and that the curve is continuous across 0.5.